An organization can't cancel its safe account today: its configuration row and stored certificates stay in the database with no way to clear them. Cancelling should remove both for that organization, so nothing it set up lingers after it leaves.

Right now this repository reads and writes the safe configuration per OrganizationId and can list certificates. ReadCertificates ignores orgId and returns every stored certificate. Nothing deletes an organization's data. I'll add a CancelAccount(int orgId) that opens a connection through InitConnection and runs two deletes, both filtered by OrganizationId. The first clears SafeCertificates and the second clears SafeConfig. I delete certificates first so that a failure between the two statements leaves a config row with no certificates, not certificates with no account. Running both inside one transaction would be stricter, and I may still do it. An organization with no rows is fine: each delete just affects zero rows. The `EvneZo.Common` import looks unused here, so I'll drop it if nothing in the file needs it.

The interface this class implements probably needs the new method, and so do its callers. I still need to check that. A test should create two organizations, cancel one, and then query the tables directly. It should confirm that the cancelled organization's config and certificates are gone and the other organization's rows remain. It should query directly because ReadCertificates doesn't filter by organization.